Reading or writing a private or static member through the reflection helpers means calling the helper statically with the owner as the first argument. Callers want to invoke these helpers directly on the object, or on a Type for statics, so call sites read more naturally and stay shorter.

GetValue<T> and SetValue<T> are plain static methods taking an object owner and a member name. When owner is a Type they work on static members, and otherwise on the instance's runtime type. The helper-class prefix at every call site is noisy. The fix is to mark the owner parameter with this so both become extension methods on object. The enclosing class is probably already static, since the file seems to call GetAllFields as an extension on Type, but I should confirm that. Existing static-style calls still compile, so nothing breaks. I can then convert call sites in other files to the shorter form.

The risk in extending object is that these helpers appear in IntelliSense on every value. Their names might also collide with instance methods called GetValue or SetValue, such as those on reflection types or dictionaries. Instance methods win overload resolution, so a call like someFieldInfo.GetValue(...) would quietly bind to the instance method. For that reason I only convert call sites where the owner is not a reflection type. A test should check that a plain instance read and write through the extension form works. It should also check that calling the extension form on a Type still reaches static members.